The handler and helper names in this editor don't match what they do. "Reset" and "image prompt" names are attached to code that picks a mark from the selected source tileset. The misleading names make the form code hard to follow and hard to maintain, so the names should describe the actual behaviour.

Two handlers in this form both just call PromptForImage. These are OnResetClicked and OnResetRequested, and a comment ties them together. But the helper they call doesn't prompt for an image. It indexes EditorState.activeTilesets by SourceComboBox.SelectedIndex and places tiles from that source, so it is really picking a mark. The names seem left over from some earlier meaning and mislead anyone reading the wiring. I'll rename the helper to PickMark. I'll rename the two handlers after their triggers, OnPickClick and OnMarkSourceCommitted. The comment in OnPickClick has to name the new sibling handler so it still points somewhere real.

The behaviour must stay identical: both handlers still delegate to one shared method, and nothing else in them moves. The designer file or wherever these handlers are subscribed probably needs updating to the new names. Other renames go along with this in sibling files, like LoadAttributeList, TileBoard and OnDataChanged. A build is the main check. Beyond that, I'd confirm that clicking the control and committing the source both still run the picker.